When custom report definitions are kept in the local file instead of the database, one bad read can wipe them all out. If the file cannot be read, the list comes back empty or partial and is treated as good. The next save or delete then overwrites the file with that short list. A write that fails partway can also leave a truncated file, and the failure is only logged, so the user thinks the save worked. Saving or deleting must never silently destroy existing definitions, and a failed write must be reported to the caller.

Right now `GetAll` catches any exception while reading, logs it, sorts whatever it managed to collect and stores it in `cache` exactly as it would a clean read. In file mode, `Save` and `Delete` build the new list from that cache and hand it to `SaveFallback`. `SaveFallback` opens the file with `File.CreateText`, which truncates it first. So a momentary read failure, or a file that fails to deserialize, gets turned into a permanent loss on the next write. There is a second problem: `GetAll` returns the cached list itself, and `Save` and `Delete` call `RemoveAll` and `Add` on it directly. If the write then fails, the in-memory state already claims a change that never reached disk.

I track an unreadable file with a static flag. The flag is cleared at the start of each real read and set in the catch block only when not using the database. While it is set, the result is returned but not cached, so the next call tries the file again instead of trusting the bad result. I considered refusing to save at all when the file is unreadable. That would leave users stuck with a corrupt file, though, so instead I copy the existing file to a `.bak` beside it before rewriting, overwriting any older backup. The flag is also cleared after a successful write.

For the write itself I serialize to a `.tmp` file. If that succeeds, I swap it in with `File.Replace`, or with `File.Move` when no file exists yet, because `Replace` needs an existing destination. A leftover `.tmp` from an earlier failure is simply overwritten by `CreateText`. The catch block now rethrows after logging. That changes behaviour for every caller of `Save` and `Delete`, and those call sites still need a look to make sure they handle or report the exception. Inside `Save` and `Delete` I take a copy of the list returned by `GetAll`. That way a failed write leaves the cached list untouched, assuming the cache is only reassigned after `SaveFallback` returns, which I still need to confirm. Database mode keeps its current reading path; only the copying and the sorting apply there.

Tests should cover four cases. First, an unreadable file followed by a save leaves a `.bak` with the original bytes and a new file holding the new definition. Second, `GetAll` after a failed read hits the file again rather than returning a cached empty list. Third, a serialization failure leaves the original file unchanged and the exception reaches the caller. Fourth, after a failed save or delete, `GetAll` still returns the previous contents.